When an item script checks or removes a recipe's costs with a fractional multiplier, the fraction is thrown away before the cost is scaled. A multiplier of 0.5 makes every cost zero, so the check passes and nothing is taken, and 2.7 on a cost of 5 asks for 10 rather than 13. Scripts that charge a partial or boosted share of an item's cost give away items or charge the wrong amount. The cost should be scaled by the real multiplier, dropping only the fraction of the result.

The two Lua bindings that take a cost multiplier, the cost check and the cost removal, build their cost dictionary from each entry in `costDef.Costs`. Both cast `costMultiplier` to int before multiplying. The check uses `(int)costMultiplier * kvp.Value` and the removal uses `kvp.Value * (int)costMultiplier`, so a multiplier of 0.5 becomes 0, every entry becomes 0, and `HasInventoryOrContainerCosts` passes while nothing is removed. The comments even describe this truncation as if it were intended.

I'll cast the product instead, `(int)(costMultiplier * kvp.Value)`, in both places. Then only the fraction of the scaled cost is lost: 2.7 times 5 gives 13, and 1.9 times 3 gives 5. I could round, or take the ceiling so a partial cost never comes out free. But truncating the product is the smallest change from what the code does now, and it fixes the wrong answers for whole-number results. The key constraint, which the existing comment already states, is that the check and the removal compute the same number. Otherwise a check could pass for one amount while a different amount is removed. So both expressions change together and I rewrite the comments to match. Odd costs at 0.5 still round down, for example 3 gives 1, and that is acceptable.

The test should drive the path from a script. I'll add a script function that checks and then removes half of `spear_plan`'s cost, give `spear_plan` a cost of four stones, and wire a "pay" context command on stone to that function. After the bag step the table holds 5 stones. Running the command must leave 3. Under the old cast nothing would be removed and 5 would remain, so this pins the case of a multiplier below 1.